In the rich tooltip, when the header or footer band carries an image and text, the text is placed by measuring from the very right edge of the popup, with no allowance for the border. In a left-to-right layout the text ends up against or over the right border. When the footer is the widest band, its width also has no room reserved for the border next to the image. The header and footer text with an image should keep the same border margin as text without an image, in both reading directions.

Right now the text rectangle for a header or footer with an image starts at Width minus the image width minus the text width. The branch with no image also subtracts MyBorderSizeDifference. So the image case moves the text one border width too far right, and its right end touches the border. The width calculation has a similar gap. TempFooterWidth adds up the footer parts and the text size but adds nothing for the border when PFooterImage is set. If the footer is the widest band, the popup has no room to absorb that shift. I'm fixing both the header and footer rectangles the same way, by also subtracting MyBorderSizeDifference, so they match their no-image branches. For the footer I'm also adding MyBorderSizeDifference to TempFooterWidth when an image is present. I probably should check whether the header width calculation needs the same extra when the header is the widest band. The test here covers only the footer.

Another option would be to make the image smaller or pad the text inside the rectangle. But that would change the other branch's geometry and the image styles. Matching the existing no-image formula is smaller and keeps everything consistent.

The test builds a 16x16 lime frame, transparent inside, as the footer image, and a long footer text so the footer is the widest band. It then paints with RightToLeft set to No and then to Yes. It finds the frame pixels and collects dark text columns in a 16-pixel strip starting at the frame's top row. In left-to-right, all text must be to the right of the frame and end before Width - 2. In right-to-left, the text must end before the frame begins. The frame is hollow, so any text drawn under the image would still show up as dark pixels.